The manifest-rewriting helper in SDKUtil builds its output in a local string named sr2. That name looks like a second StreamReader, which misleads anyone reading the method. Give the accumulator a name that says what it holds, and leave the method's output exactly as it is.

The method opens the file with File.OpenText and reads it line by line through the StreamReader sr. It rewrites lines that mention UMENG_APPKEY meta-data or the screen orientation. Each line plus "\n" is appended to a string called sr2, which is then returned. Next to sr, that name reads like a second reader, when it is really the text being built. I'll rename it to text in its declaration, at the append inside the loop and at the return. This is a local-only rename, so callers and the returned content are untouched. The same cleanup of unclear names is happening in the other scripts, such as y/z becoming canMoveRight/canMoveLeft.

I considered switching to a StringBuilder or a using block while I'm here. I'm holding off, because that would change more than the name and would mix a behaviour-neutral cleanup with a refactor. Nothing else references the variable, so no other code has to change. Any test should confirm that the returned string is byte-for-byte the same as before for a manifest containing the keyed lines. That includes the "\n" endings and the single trailing newline.